The sample that fills an EmployeeInfo table repeats the same huge AddEmployeeInfoRow call twice. The two calls differ only in employee ID, Chinese name and birthday, but each one runs to a dozen lines of positional defaults. That makes it hard to see what actually differs between the rows, and any fix to the argument list has to be made twice. I want the two sample rows ("E1" 王五 born 1990-05-01, "E2" Zhao Liu born 1985-11-20) added from a single call site. The FindByEmployeeID lookup and its printed output should stay as they are.

Right now the code creates the table with new EmployeeDS().EmployeeInfo and then calls AddEmployeeInfoRow twice. Each call names EmployeeID, CName and Birthday and fills every other column with default. The two calls are copy-pasted walls of default. The only values that differ are the ID string, the name string and the DateTime. Right after that, FindByEmployeeID("E1") reads CName and Birthday back and prints them.

The duplication is the whole problem. I make the three varying values into data: an array of (id, name, birthday) tuples, destructured in a foreach, with one AddEmployeeInfoRow call inside the loop body. I could have written a small local helper that takes the three values, and that would also remove the duplication. But the loop keeps the data for both employees together on one line and adds no new name to the sample, which is better for a demo file.

The tricky part is the positional argument list. The generated AddEmployeeInfoRow has a very long parameter list. The named arguments EmployeeID, CName and Birthday only work in position here because each sits exactly at its declared slot, and every default after them has to line up with a real parameter. When I re-wrap the lines inside the loop at a new indent, the line breaks move. It's easy to drop or add a default without noticing, so I need to count the arguments against the generated signature rather than trust the layout. The compiler will reject a wrong count. Both rows still need to be added before FindByEmployeeID runs. The tuple element types (string, string, DateTime) must match what the method expects for EmployeeID, CName and Birthday, and the non-ASCII name 王五 has to survive unchanged.

For checking, the program should still print the same FindByEmployeeID("E1") line, with 王五 and 1990-05-01. A quick check that the table holds exactly two rows, and that looking up "E2" gives Zhao Liu with 1985-11-20, would confirm that the loop adds both entries and doesn't mix up their values.